The helper signatures used to build mitama buttons and list items are being cleaned up. Today the button setup call takes a rectangle through a parameter called `still` and the atlas through `mitamaAtlas`, which reads wrongly at every call site. Once those names become `rect` and `atlas`, and the other helpers' parameter names change too, the formation list stops compiling because it calls them with the old argument names. The formation list should build against the new signatures and behave exactly as before. Each button must keep its sound effect, long-tap handler, atlas, layer, list type and stored mitama ID, level and unique ID.

The formation list builds each entry by creating a layout button, setting it up as a mitama button, and attaching a `MitamaButtonInfo` and a `MitamaListItem`. Every one of those calls passes named arguments. The layout button gets `isSEUnuse`, `sei` and `longTapFuncName`. `SetupButton` gets `still: rect` and `mitamaAtlas: mitamaAtlas`. `Init` gets `mitamaID`, `mitamaLevel` and `uniqID`, and the list item gets `mitamaList: this`. The same info `Init` appears again later, where a button's info is refreshed after entries are swapped. Because the callee parameter names are changing in other files, every one of these names is a compile error waiting to happen.

For `SetupButton` I keep named arguments and just switch to `rect:` and `atlas:`. That call skips over optional parameters to reach `layer`, `type`, `listType` and `isInvalidForce`, so going positional would mean spelling out defaults I don't want to own. For the layout button and all three `Init` calls I drop the names and pass the values positionally. Those calls have short, fixed argument runs, and positional form stops this file from depending on names that keep shifting. I could rename them to the new names instead, but that keeps the coupling that caused the breakage.

The risk with positional arguments is order. Named arguments could legally have been out of declaration order, so I need to confirm a few things. `MitamaButtonInfo.Init` should declare ID, then level, then unique ID. `MitamaListItem.Init` should take the list first. The layout-button helper should take, right after `rect`, the SE-unuse flag, then the SE, then the long-tap function name, with no other optional parameter in between. If anything sits between them, `false` or `E_SE.COMMON_END` would bind to the wrong parameter, and the compiler might not catch it if the types happen to line up. I also want a project-wide search for other callers that use the old names.

Verification starts with a clean build. Beyond that, a check should confirm that a formation-list button still plays the common-end sound and fires the long-tap handler. Its info should hold the right mitama ID, level and unique ID in both the initial build and the swap-refresh path. The dictionary-type and formation-type buttons should still get the correct rect and atlas.